Across the codebase, redundant casts clutter expressions and make them harder to read. In this file, the world token passed to WorldCells.Hex carries one. Remove casts the compiler does not need, so the code is easier to read and behaviour stays exactly the same.

This is a check in a test coroutine. It reports whether the fresh world still has a tree of the player's in the cell. The failure message wraps fresh.World in a (JToken) cast before handing it to WorldCells.Hex. Other call sites now pass controller.World to the same method with no cast. That probably means World is already typed as JToken or something assignable to it, so the cast does nothing but add noise. The fresh?.World null guard just before it still returns early, so the null-conditional chain on the result behaves the same. The cast can go. Overload resolution stays on the same Hex method, and the message text is unchanged: compact JSON, or "no trees".

I am doing this as part of a broad sweep of redundant casts. Other files get the same treatment: JToken upcasts, numeric widenings, and UI element casts. In each case I make sure the cast is truly implicit, so no semantics change. The spots to watch are conditional expressions whose branches need a common type. There, the target type has to resolve correctly. A test only needs to confirm everything compiles and this check still passes as before.